In the analysis window, the target-value field and the axis field come up swapped after reopening: each shows the other's saved setting. Also, the printed PDF report can show data that does not belong to the chosen test. Both fields should restore their own settings, and the report should always reflect the selected test.

On load, FRAnalyse fills Misoll1 from the "xachse" key and KAchse1 from the "misoll" key of the "franzeige" section. The names make clear these are crossed, so each field shows the other's saved value. I only swap the key names. I leave the section, the empty default and the length of 30 as they are. I also do not touch the write side, though it is worth a glance to make sure it saves "misoll" from Misoll1 and "xachse" from KAchse1.

In the report routine, the PDF mask "Bericht.mk3" is filled right after g.MK3pfad is set. Nothing there makes sure that Rsg.Test points at testnr or that the view has been rebuilt for that test. The mask probably reads whatever was loaded last. I set Rsg.Test = testnr and call mneu_Click(sender, e) before PDFLesmaske, which reuses the existing refresh path rather than copying its logic. I still need to check that mneu_Click has no dialog or other side effect that would get in the way of printing.

A test should reopen the form and check that each field gets its own saved value. It should also print after switching tests and check that the report holds the selected test.